The app is starting to run outside Windows, but the places where it launches its companion executables (the sign-in platform screen and the two upgrade programs) still build the process start-up in the Windows-only way, so those launches probably fail elsewhere. All of these launches should go through one shared, platform-aware way of starting a bundled executable. The framework also has no shared place to hold the current big-screen (wall) state or the background meeting-data synchronizer, which the wall-control and sync features need. Both should be available from the framework.

Today this part of the framework starts three bundled programs in two different ways. The sign-in platform is launched with a hand-built ProcessStartInfo: UseShellExecute is false, FileName is the platform executable under the base directory, and the current process id is passed as the argument. The two upgrade checks call Process.Start with a path and an argument string of " -v " plus the entry assembly's three-part version. Both forms assume a .exe under the base directory can be started directly, which is a Windows assumption. Other parts of the codebase are already being made to check Win32Methods.IsWindows, for example skipping the WMI child-process walk and handing URLs to the shell instead of reading the registry, so these launches are the obvious remaining gap.

I want every launch of a bundled executable to go through SystemHelper.GetExeStartInfo(path, arguments), the same call the external-screen launcher uses, so the decision of how to start an exe on the current platform lives in one place. That is better than adding an IsWindows branch at each call site, which would spread the rule across at least four launches and let them drift. For the platform screen I keep the rest as it is: EnableRaisingEvents stays true and the old platform process is still killed first. For the upgraders I pass the returned start info to Process.Start instead of the path-and-arguments overload.

There is one behavioural difference I need to keep in mind. The path-and-arguments overload of Process.Start on the .NET Framework uses shell execute by default, while the helper probably sets UseShellExecute false as the old platform code did. For a plain exe launched by full path that should not matter, but I need to confirm the helper's exact settings. The upgrade argument string starts with a space, " -v ", and I pass it through unchanged. The helper has to handle that and must not double-quote or trim it in a way the upgrader would misread.

Separately, the wall features need shared state in the framework. I am adding a region holding CurrentWall, a WallId that is null when there is no current wall, a ChangeCurrentWall method that sets the wall and raises a static CurrentWallChanged event, LatestCmd for the most recent control command, and FullScreen for the form shown full-screen. The event is raised with a null sender because it is static. A null wall is a valid value and should still raise the event so listeners can clear their state. CurrentWallChangedEventArgs must exist with a constructor that takes the wall, so I need to check that or add it.

In the data-sync region I also add a settable BackgroundSynchronizer of type IBackgroundSynchronizer, the hook for the background meeting-data synchronizer. Whatever registers and consumes it probably lives in other files, and the interface itself needs a look to make sure it exists where this namespace can see it.

Tests should check that ChangeCurrentWall raises the event carrying the given wall, that WallId follows the wall's _id, and that WallId becomes null after changing to null. For launching, the part worth testing is the start info the helper produces: the file name and arguments are kept as given, including the leading blank in " -v ", and on the non-Windows path the result is something that can actually run a managed executable.